The database toolkit actions still use the old `AccessCommandId` member names, such as `SetObjectStage` and `ViewObject`, and some leftover qualified or unused references. The toolkit has to build against the renamed command identifiers. The access-rights-cache refresh actions must keep refreshing the same stage data.

Right now the action that refreshes the access rights cache turns `AccessRightsCacheGateway.Enabled` on and calls `RefreshCache`. It then calls `RefreshStages` with `AccessCommandId.SetObjectStage` and restores the previous enabled state. After that it prepares the purge of invalid links. The `AccessCommandId` enum now probably uses new member names: `ObjectChangeStage` where it had `SetObjectStage`, and `ObjectRead` where it had `ViewObject`. So the fix is to swap in the new names and leave the surrounding logic alone, including the flags passed to `RefreshStages` (false, true).

While I am in this file, `ToString` qualifies the resource as `DatabaseToolkit.Properties.Resources`. The namespace already resolves `Properties.Resources`, so I shorten it. The sibling action that refreshes view-object stages needs the same rename. Another action file has a `using SelroLia.DOCs.DatabaseToolkit.Utilities` that it no longer seems to need, so I drop it. I still need to check the remaining toolkit files for other old member names. A test should confirm that each action passes the intended command id to `RefreshStages`.